The game-over screen never shows its replay buttons. In the engine, the screen's clip calls a method once the blind pack has opened. Here clips keep only their parameters, so that call never happens and the screen stays stuck before the buttons.

This component already stands in for animation events. For each known clip holder, it works out from ClipLength and Due which event a clip would reach, and it calls that event. The overlay's Floyd events and a boss's pre-battle clip are handled this way. GameOverScreen has no entry. Its clip's event, BlindPackOpened, never fires, so the replay buttons (everyplayButtons, wired as a child EveryPlayButtons) never appear.

I'll add a case that finds the GameOverScreen and, when Due reports the first event, calls BlindPackOpened. That method is non-public, and I don't want to widen the game's API just for the engine. So I'll call it by reflection with Instance and NonPublic flags, which needs System.Reflection. The null check covers scenes that have no game-over screen. A test should finish a run, reach the game-over screen, wait for the clip, and check that the replay buttons appear.